The map definition wrapper exposes CoordinateSystem, BackgroundColor and Metadata as read-only properties. Nothing can change them after the map is built. Loading a map definition document back into a map needs to set these values, for example the background colour taken from the XML, and editors need to change them too. Each of these properties should be settable, should write the new value through to the underlying map definition, and should notify listeners of the change.

Each getter today fetches the internal map definition pointer with GetInternalMapDefinition. It then reads the native string through UnmanagedDataManager and copies it into a managed String. There is no setter. The new reader constructs a map from name and coordinate system, then assigns BackgroundColor. The round-trip test writes a map with BackgroundColor "FFFFFFFF" and expects it back, so the property must accept writes. The watermark wrapper gets the same treatment for Name and ResourceId, and I want both wrappers to follow one pattern.

For each setter I capture the old value through the existing getter, pin the incoming string with fixed, and hand the char pointer to the matching Copy function on UnmanagedDataManager: CopyCoordinateSystem, CopyBackgroundColor and CopyMetadata. Then I call RaisePropertyChanged with the property name and the old value, so undo and bound views work as they would for other edits. I still need to confirm those Copy entry points exist with a char* signature, and that the native side copies the buffer instead of keeping the pointer, because the pin ends after the call. A null value gives a null pointer under fixed, and I need to check how the native copy handles that. The reader test pins the background colour round trip. A small test that sets each property and reads it back, and checks the change notification, would also help.